For short trips, the transport mode picker returns public transport even when walking is allowed and the distance is within walking range. The comment says that at 800 m with Pt enabled, the result is Pt. Short trips should default to walking when walking is permitted. Pt should apply only beyond walking range.

Right now the branch checks `usePt && distance < MaxPtDistance` first. The existing comment says MaxPtDistance is larger than MaxWalkDistance, so any distance under the walk limit also falls under the Pt limit. With both modes enabled, the Walk branch can therefore never win. Walking is reached only when usePt is false. That is the inverted priority. The fix is to test `useWalk && distance < MaxWalkDistance` first and fall back to Pt under MaxPtDistance. The comment changes to describe this.

Edge cases follow from the strict less-than comparisons. A distance exactly equal to MaxWalkDistance goes to Pt when it is allowed. If walking is disabled, short trips still go to Pt as before. Distances beyond both limits still reach the final else, which I leave alone. The unknown-location guard is unchanged. Tests should cover three cases: both flags true with a distance below MaxWalkDistance gives Walk; a distance between the two limits gives Pt; useWalk false with a short distance gives Pt.